The static per-group store of scene pushers, shared by every MQTT client wrapper instance, is a plain dictionary. Several groups may be set up or replaced at the same time from different threads. That can corrupt the store or throw. Access to it needs to be reliable under concurrent use.

Right now _scenePushes is a static Dictionary<string, ScenePusher> keyed by group number, and every instance of this class shares it. The doc comment says the store lives until the process ends and entries are only replaced, never removed. A plain Dictionary is not safe when one thread writes while others read or write. Two groups starting at once, or an MQTT callback reading while another thread replaces an entry, can probably corrupt its internal state or throw during enumeration. I could wrap every access in a lock. But entries are only added or replaced, so ConcurrentDictionary fits well and needs no lock object.

The swap needs the System.Collections.Concurrent using. Call sites still need a look. The indexer set and TryGetValue behave the same, but any Add must become TryAdd or indexer assignment. A check-then-insert sequence should become GetOrAdd or AddOrUpdate to stay atomic. A test should hammer concurrent replacements for different and identical group keys, then check that lookups return a valid pusher without exceptions.